The axis grid dimension offset property returns the same GUID whether an instance is bound to digit markings or to the other grid marking kind. The host cannot tell the two properties apart, so they probably collide or share values. Each kind should report its own stable identifier, and the digit kind should keep the current one.

Right now SPDSPropAxisGridDimOffsetClass takes an AxisGridTypeEnum in its constructor and stores it in _axisGridTypeEnum. GetGUID ignores that field and always returns 1D6C25EA-D136-474F-B280-E3F6C9EE0A83, which is also the class's [Guid] attribute. Two instances built for different marking kinds therefore look like the same property to whatever consumes GetGUID. I'll branch on _axisGridTypeEnum. AxisGridTypeEnum.Digital keeps the existing GUID, so saved data and anything keyed on it stay valid. Every other value gets a new fixed GUID that differs only in the last digit (…A84). I'm not generating the GUID per instance, because the identifier has to be the same from run to run. The COM class attribute stays as it is; only the comment above it and the constructor's comment change, so they no longer claim the kinds share a GUID.

Any non-Digital enum value falls into the new branch. If the enum has more than two members, that needs a look. It's also worth checking whether anything else compares against the old GUID assuming both kinds share it. A test should build one instance of each kind and assert the Digital GUID is unchanged, the other kind's GUID is the new fixed value, and the two differ.